The Type 10 traditional field classes, the Image Transform (ITX) field among them, no longer build against the current shared libraries. The condition and field-structure enumerations now use descriptive member names, and `TraditionalCts` is brought in the wrong way. Each file also carries a block of imports it no longer uses. The ITX field should compile again and keep its meaning: optional, with repeating subfields. Its imports should list only what it actually needs. Until this is fixed, the project cannot be built and ITX records cannot be validated.

The ITX constructor runs when the field is built from a parsed base field. It sets the content description to "Image Transform" and the mnemonic to "ITX". It then assigns `CondCode = eCondition.O` and `Structure = eFieldStructure.REPEATING_SUBFIELDS`. After that it relies on the base copy having already filled `SubFields`, so that a subclass override of `GetItx` runs during construction. The file also imports `DORMEZO...Classes.Traditional.TraditionalCts` as if it were a namespace. It is probably a type, and its static members are meant to be reachable without qualification.

The build breaks because the enumeration members these classes use have been given readable names. The sibling files make the intended mapping clear. `O` becomes `Optional` and `S` becomes `Dependent`. `REPEATING_SUBFIELDS_AND_INFOITEMS` becomes `SubFieldsRepeatingSetsOfInformationItems`, and in the PID file `eResult.FAIL` becomes `eResult.Error`. For ITX, `REPEATING_SUBFIELDS` describes a field whose subfields repeat plain values with no information items. I map it to `SubFieldsRepeatingValues`. I should not pick the information-item variant here, because that would quietly change how ITX is structured and validated.

For `TraditionalCts`, a plain using directive on a type is not legal. I could qualify every call site, but `using static` keeps the existing unqualified calls unchanged and matches what the other Type 10 files are getting. I also drop these imports: `FieldLists.Type10`, `RecordSpecific.Type_10`, `Library_AN.Providers`, `ValueGroupTests`, `Library.ExtensionMethods`, `CodeLists.Type10` and `Conditionals.Standard`. They are probably unused in this file. Before trusting the compiler alone, I still need to confirm that no extension method from `ExtensionMethods` is being picked up silently. `System.Linq` and the remaining value-description and string-format namespaces stay.

The same renaming has to be applied across the other Type 10 field files, such as PID and OCC and any others that reference the old member names. Other code that compares against the old `eCondition`, `eFieldStructure`, `eResult` or `eLevel` names probably needs the same treatment, and I should search for them. The construction order around `GetItx` must not move. `CondCode` and `Structure` are set after the base copy and before the `GetItx` override runs, and only the values change. Fields built by the serializer still leave these properties unset, as the existing comment says.

A test should build an ITX field from a parsed base field that has several subfields. It should assert that `CondCode` is the optional condition and that `Structure` is the repeating-values structure, not the information-item one. It should also check that the description and mnemonic are unchanged. A second check should confirm that a subclass overriding `GetItx` still sees the populated `SubFields`. A plain build of the whole project is the first gate, since the main symptom is compilation failure.